Registering a payment for an appointment or a supplier's order through the payment transaction doesn't correctly carry the incoming payment data onto the stored payment row. The saved row should take only what the request provides and keep its own identity and status.

The AutoMapper configuration has many DTO-to-entity maps, such as those for CResource and its resources. None of them maps Models.Payments.PaymentDto onto DAL.Entities.Payment. So when PaymentTransaction.RegisterPayment wants to copy the incoming payment onto an existing row, it probably has no map to use, or copies fields by hand. I'll add that map with MemberList.None, like the neighbouring ones, so missing members aren't validated. The DTO carries a Status that the input fills in, while StatusId on the DTO belongs to the answer side. Mapping StatusId would overwrite the row's status with a value the caller never set. Mapping Id would replace the row's key. So I'll ignore both.

I still need to check that RegisterPayment maps onto the existing entity rather than creating a new one, and that it sets StatusId from Status itself. A test should register a payment against an existing row and check three things: the Id is unchanged, the StatusId comes from the input's Status rather than the DTO's StatusId, and the other fields are copied over.